On our flat button, when no image is set, choosing a left or right alignment puts the text on the opposite side. A left-aligned caption is drawn against the right edge, and a right-aligned one against the left. Text-only buttons should show their text on the side that was chosen, and buttons that have an image should keep their current layout.

In the custom paint routine, the MiddleLeft and MiddleRight branches set genericTypographic.Alignment to a fixed value. MiddleLeft uses Far and MiddleRight uses Near. Each rectangle is sized as Width minus imageWidthGap, and the Far/Near choice makes sense when an image occupies one side: it places the text in relation to the image. When Image is null, though, the same fixed alignment pushes the text to the wrong edge. The smallest fix is to make the alignment in just these two branches depend on whether Image is null. Without an image, MiddleLeft uses Near and MiddleRight uses Far. With an image, both keep today's values. I am leaving the rectangles as they are. The other branches I have not re-checked yet for the no-image case.

A unit test should render a text-only button and find the leftmost dark pixel column. It should drive the wrapper's alignment both ways and assert that the text lands near the right edge in one case and near the left edge in the other.